The CSV upload for car ads imports some rows wrongly and gives no feedback. A row with empty fields, such as no images or no text, gets its columns shifted. Mileage written with a space, like "45 000 км", is cut down to the first group of digits. A model is matched by name only, so it can attach to the wrong mark. Bad rows are dropped silently. Rows should import correctly, and the page should report both success and failures.

Right now the upload splits each line on ";" with RemoveEmptyEntries. Any empty field disappears and every later index moves left. A row like "…;200000;;;222" then reads the phone as the image list, or throws. Mileage takes only the first run of digits from str[6], so "45 000 км" becomes "45". The model lookup compares only the lowercased name. A "Калина" created under one mark is reused for any other mark with that name. The catch block swallows every exception, so the user never learns that rows were skipped. I'll split without dropping empties so column positions stay fixed. I'll strip every non-digit from the mileage instead of matching one group. The model lookup will also require x.Mark.ID to equal the resolved mark's ID. I need to check that this navigation comparison translates in the query provider. An empty str[9] still yields an empty image array. A mileage with no digits still gives an empty string, so what that does downstream still needs a look.

For feedback, I'll set ViewBag.Success when a buffered batch is flushed and ViewBag.Error inside the catch. The view probably already renders these, but I should confirm. One gap remains: Success is set only on a flush inside the loop. I need to check whether the final partial batch is flushed after the loop and whether that path sets Success too. The test should post one good row with a spaced mileage, one with empty image and text fields, and one broken row. It should assert that the page contains "Успешно" and "ошибки при загрузке...", and that the stored rows hold the full mileage and correct fields.